For a type‑1 account, auto‑login only works until the app closes. On the next launch the player has to log in by hand, even though the account type and id were remembered. Auto‑login should survive a restart, and logging out should forget the saved credentials. Separately, leaving the game server can hang: if the exit request cannot be sent, the caller's callback never fires.

When a login succeeds with a non‑zero `_accountType`, the code saves "U8" and "T4" but deletes "P8". The password lives only in `this._password`. The auto‑login branch needs `n == 1 && this._password != null`, and after a restart that field is null, so the branch is skipped. I will save the password under "P8" on success and clear `_password` right after saving, so it stays in memory only for the login in progress. Auto‑login then reads "P8" and no longer checks the field. Every place that drops the account (logout, and the branch that resets "T4" to 0, probably the login‑failure path) must also delete "P8". Then a stale password cannot be replayed. If "T4" is 1 but "P8" is missing, `GetString` returns an empty string. That login probably fails and the reset path cleans up, but it still needs a look.

`LogoutFromGameServer` ignores what `Send` returns. When the send is refused (probably because `_requesting` is still set), the `eventReceiver` is never called and the caller waits forever. I will call `eventReceiver.Send()` myself in that case, after checking it is not null. Tests should cover three things: auto‑login still works after the in‑memory password is gone, "P8" is removed on logout, and the logout callback fires even while another request is in flight. The test host also needs a way to wait until the client has no request out, so that its requests are not refused.